When a question is answered while working through the Review Incomplete list, pressing Previous later in that list lands on the wrong question. For example, answering question 4 there, moving on to 6, then pressing Previous does not return to 5. Previous should always go to the question just before the current one in the list as it stands now, even after answering or unmarking has dropped questions from that list. Otherwise reviewing and moving back through unanswered questions is unreliable.

PreviousButton_Click cannot move the reader back. It closes m_Reader, reopens m_sQuestionSQL, decrements m_iRecordCounter and reads forward that many rows. That only works if the list has not changed since the counter was set. A review list such as Review Incomplete drops a question once it is answered, and Review Marked drops one once it is unmarked. Take the list of questions 4, 5, 6 and so on. After answering 4 and stepping to 6, the counter is 3, so Previous reads 2 rows. The reopened list now starts at 5, so two reads land on 6 again instead of on 5.

Rather than try to patch the counter whenever an answer or mark changes, I will recount on each Previous. I take TestSection and QuestionOrder from the current row. I then run the same query and count rows that come before it in the list's order: section first, compared with CompareOrdinal, then QuestionOrder. That count becomes m_iRecordCounter, and the existing "first row" guard uses it in place of m_iRecordCounter > 1. If nothing comes before the current row, only the answer and time are saved. The doc comment needs rewording to match. The test should extend the existing scenario. It answers question 4 with A from the unanswered review, goes Next twice, then Previous. It should check that the page shows "Question 5 of 40", that question 4 is stored as A/0, and that question 5 is still blank.